GetListOfUsedShortAddresses copies its _bShortAddress parameter into a local variable that is never changed and only used for one comparison. The redundant copy adds noise to a method that is already hard to follow. It should go, with behaviour unchanged.

At the top of GetListOfUsedShortAddresses the method copies _bShortAddress into a local bShortAddress. In the code I am touching, that local is read only once, where each container's ShortAddress is compared to it. Nothing there assigns to it again, so it is just an alias for the parameter. I considered renaming the parameter instead, but the underscore prefix looks like the convention used for parameters elsewhere in this file. So I drop the local and compare bCurrentShortAddress against _bShortAddress directly.

Both values are bytes, and the parameter is never reassigned, so the equality check gives the same result. Before removing the declaration I still need to look at the rest of the method body for any later use of bShortAddress, because the compiler will flag one as an undefined name. Nothing outside the method should be affected. Existing tests that check which short addresses are reported as used for a given address and device ID should pass unchanged.